The views subscribe to the game-over and play events in an awkward way: they name the generic base as GameMode<SpinnyGunMode>.onGameOver and GameMode<SpinnyGunMode>.onPlay. Right beside these, the other SpinnyGunMode events are accessed directly. The XP view should reach these events through SpinnyGunMode like everything else, so the event wiring reads the same everywhere and is easier to follow.

Right now the XP view subscribes in its setup and unsubscribes in its teardown. It names onGameOver and onPlay through GameMode<SpinnyGunMode>. It names onBossRewardEnd, and the other mode events, directly on SpinnyGunMode. The generic-base spelling is noise. The same cleanup is going on in the currency, boss, game-over and notification views and in StageStaging. Those files also drop SingletonMB<T>.instance in favour of T.instance and remove redundant casts. I'll write SpinnyGunMode.onGameOver and SpinnyGunMode.onPlay here as well. This only works if SpinnyGunMode inherits those static events from GameMode<SpinnyGunMode>. I think it does, because the tracking code already writes SpinnyGunMode.onPlay, but I still need to check that the name resolves to the same static event and not a hidden duplicate.

The important thing is symmetry. Every += in setup needs a matching -= in teardown on the same member. Otherwise a destroyed view stays subscribed and gets callbacks. OnGameOver stays registered on both onGameOver and onBossRewardEnd, and the button listener is unchanged. Behaviour should not change. A useful check is that OnPlay and OnGameOver still fire once per event, and stop after the view is destroyed.